The test helper that builds the main cart view and hosts it in a form returns that form by writing it into the first slot of a one-element Form array that the caller passes in. Every UI test has to allocate this array, pass it in, and then dispose `f[0]`. This is clumsy and easy to get wrong. A null or empty array fails only at runtime, and the intent is hidden. I want the helper to hand back the hosting form in an idiomatic way, and all the view tests updated to match, with no change in what they assert.

Today `Host.View(loc, flags, Form[] form)` creates an `iDeskCartMainViewControlNew` and stores the result of `Show(view)` into `form[0]`. It then calls `view.Localize(loc, flags)` and returns the view. Each test starts with `Form[] f = new Form[1];`, passes `f`, and ends with `f[0].Dispose()`. The array exists only to act as an output parameter. It works, but it puts a small allocation-and-index ritual at every call site. The helper also cannot tell a caller who passes a zero-length or null array until it throws.

C# has a direct way to express a second return value: an `out` parameter. I'll change the signature to `View(iDeskCartLocalization loc, MandatoryFields flags, out Form form)` and assign `form = Show(view)`. Callers can then declare the variable inline with `out Form f`. Because `out` must be definitely assigned before the method returns, the compiler guarantees the form is always set. That removes the empty-array failure mode entirely. The body otherwise stays the same: it builds the view, shows it, localizes it and returns it.

I considered alternatives. One is returning a tuple of view and form. Another is a small disposable wrapper used with `using`. A tuple would force every call site to destructure and would change the main return type the tests rely on. A wrapper would be a new type that tests must name, and a larger redesign than this needs. Making the helper itself own disposal would change test lifetimes. `out` is the smallest change that keeps `view` as the return value and keeps the explicit `f.Dispose()` at the end of each test.

The call sites are the mechanical part. In this file there are five tests: the localization one, the appearance one, `LayoutHidesAndMovesSections`, `BottomButtonsRunTheHostHandlers`, and the promo one. Each drops its array declaration, switches to `out Form f`, and replaces `f[0].Dispose()` with `f.Dispose()`. The sibling test file that covers the customer, delivery and payment tabs needs the same treatment in its four tests. Otherwise it stops compiling once the signature changes. The first test here passes a named `loc` and a customized `flags`, and those must stay as the first two arguments. I should also grep for any other caller of `Host.View` so the build stays green.

One edge case is worth keeping in mind. As before, if an assertion fails before the last line, `Dispose` is never reached and the form leaks for that run. This refactor doesn't change that behavior, and I'm not trying to fix it here. The ordering inside the helper is also unchanged. `Show` still runs before `Localize`, so any test that depends on handles being created first keeps working.

For verification, the existing tests are the specification. They should compile against the new signature and assert exactly what they did before. That covers label texts, appearance colors, layout positions and heights, button handlers, and promo field settings. No new test is needed. What matters is that every test still receives a live, non-null form and disposes it at the end, and that the compiler's definite-assignment check on `out` now enforces that the helper always sets it.